Finding a mod root and, when none is detected, asking the user to pick one is written out by hand in both the texture-browse flow and the material-file (jmtl) pick flow. It also exists as ModRootFor, which is used by the folder scan. These copies can drift apart. All three flows should detect the root the same way and prompt the same way, and cancelling the prompt should abort each one as it does today.

In the texture browse, the code tries AutoDetectModRoot on the picked file. If that fails, it tries the open material's _filePath when one is set. If both fail, it calls BrowseModRootRequested and returns false on cancel. The jmtl pick runs only the first detection, then the same browse-or-return block. ModRootFor already does detect-then-prompt, but it takes a folder and appends "_" before detecting. That makes it awkward to call with a file path, which is why these two call sites probably copied it. I plan to make ModRootFor take a path and detect on it directly. The scan caller then does the Path.Combine(folder, "_") itself, so its behaviour stays the same.

With that, the jmtl pick reduces to ModRootFor(path) and a null check. The texture flow keeps its first detection on fullPath and falls back to ModRootFor(_filePath ?? fullPath). When _filePath is null, this detects on fullPath a second time, which is redundant but harmless, and then prompts as before. I still need to check that ModRootFor is reachable from this class, probably through a partial class. Tests should check three things. A detectable file skips the prompt. An undetectable texture with a detectable material path uses that root. Cancelling the prompt returns false or aborts without computing a hash.